The generated logic class in scriptresult marks several of its private hook and listener methods as hiding base members. This probably triggers needless-`new` compiler warnings. Builds should be clean, with no change to how event registration behaves.

Four private methods in scriptresult carry the `new` modifier: SyncUnityHooks, RegisterForUnityHooks, SyncEventListeners and UnregisterEventListeners. `new` only makes sense when a member hides an accessible inherited member. I expect uScriptLogic does not expose members with these names, in which case each one raises the "new keyword not required" warning. I still need to confirm this against uScriptLogic. If it turns out the base does declare accessible members with these names, dropping `new` would turn a clean build into one with the hiding warning instead, and that would need a different fix.

The fix is to drop `new` from all four and leave the bodies alone. Calls to these methods happen inside this class, such as from Start, so they bind to the same private methods either way and runtime behaviour stays the same. That includes the subscription guard on local_3_UnityEngine_GameObject_previous and m_RegisteredForEvents. A check should confirm two things: the class compiles without modifier warnings, and one press still runs the sequence exactly once after enabling.